When the camera switches grunts twice in quick succession, so that a second switch lands while the zoom pulse from the first is still running, the view never returns to normal and stays zoomed out. Every switch should end back at the base field of view.

Zoom widens the view by 30% over 0.5 s, eases back over 1 s, and then snaps to the value it treats as the start. That value is a local read from Camera.main.fov when the coroutine begins. If a second Zoom starts mid-pulse, it reads the already widened fov, and its final snap locks that wider value in. CamScroll already keeps a fov field, and the not-started branch of Update treats it as the value read in Start. So Zoom should use that field, not a fresh read. Start currently calls NextGrunt before reading fov, so I move the read ahead of NextGrunt. Otherwise a first pulse started from that call would see an unset field.

The test should trigger a second switch during the pulse. I shorten the first wait and keep the check that fov is still above 60. Then I destroy the first grunt, step, and confirm the second is selected. After about 1.6 s, a little more than one full pulse, fov must equal exactly 60.